Every repository shares one MySQL connection per instance, and each method opens and closes it by hand. That makes it awkward to run a query on its own connection, and impossible to run queries concurrently from one repo. The repositories need a simple, reusable way to run a query, sync or async, on a short-lived connection that is always disposed afterward.

BaseRepo currently keeps a single `_conn`, built either from a connection string or passed in by the caller. The repos open and close that shared connection around each call, sometimes only when they were the ones to open it, so calls can nest inside a caller's open connection or transaction. I don't want to break that pattern, so `_conn` stays as it is. I add protected helpers that take a delegate over `IDbConnection`, open a fresh `MySqlConnection` inside a using block, run the delegate and dispose the connection, with an async variant that awaits both `OpenAsync` and the query. To build those connections I keep the connection string in a field. In the constructor that takes a connection I read it from `conn?.ConnectionString`. That needs a check: some drivers strip the password from ConnectionString once the connection has been opened, and a null conn leaves the string null.

A delegate that returns something lazy, like an unbuffered Dapper query, has to be materialised before the connection is disposed, so I'm noting that in a comment. These helpers run outside any transaction held on `_conn`. BaseRepo becomes abstract, since it should never be created on its own. The derived repos become partial so new query files can extend them. Tests should check that the connection is disposed even when the delegate throws, and that a repo built from a connection still gets a working connection string.